In the password prompt window, the strength meter update unpacks the strength result into cryptic locals named `k` and `key`, and the comment refers to `k`. The code should read clearly, with names that say what each value means. How the meter looks and behaves must not change.

`UpdateStrength` deconstructs the tuple from `PasswordGenerator.Strength` into `label`, `k` and `key`. It then sets `StrengthText`, binds the fill's Background to the resource named by `key`, and sizes `StrengthFill` as a fraction `k` of `StrengthPanel.ActualWidth`. When ActualWidth is still 0 before layout, it uses 360 instead, and `Math.Max` clamps the width at 0. The names hide what these values are. `k` is a fill fraction and `key` is a brush resource key, so I'm renaming them `fill` and `brushKey` and updating the comment to match. The comment's wording for the 180-wide result also changes from "fill" to "bar", so the two uses of "fill" don't blur together.

This is a rename only. The 360 fallback, the `Math.Max` clamp and the resource reference keep their current logic. Tuple deconstruction is positional, so the order must stay label, fraction, key. Nothing outside this method needs to change for it. A test on `UpdateStrength` would check that the width stays the same for a given fraction, including the zero-width layout case.